The comments on the pet and charm tests start with internal work-item numbers such as "Job 38", "Job 39" and "Job 40". A reader of the test file gets nothing from these labels, and they will go stale. Each comment should just describe the behaviour its test checks, so the tests read clearly without outside context.

In PetCharmTests, the comments above EquipPetButtonBuysEquipsAndUnequips, UpgradePetSpendsOrbsAndGetOrbsOpensTheOrbShop and the charm test each open with a "Job N:" prefix. The rest of each comment already states the behaviour well: buying an unowned pet with gold, then equipping and unequipping it; spending orbs on upgrades, with the orb shop opening on its orbs tab; and charms changing the pet's time between actions and its values only while on. The prefixes only point at some outside tracking list, which makes them noise in the code.

I am only going to drop the prefixes and capitalise the first word that follows. I will leave the wording, the test bodies and the assertions alone, so test behaviour does not change at all. I could rewrite the comments more fully, but they are already accurate, so a small edit keeps the review easy. Other test files in the project probably carry the same kind of labels and need the same cleanup, so I should search for "Job " in comments across the tests. No new test is needed, because nothing executable changes.